Every control that registers a read action with a follow-up step carries its own copy of the same small wrapper: run the read, then run the follow-up if one was given. The grid, the index combo box and the number editor each repeat it. The three show-mode properties on the grid also each repeat the same compare, assign and raise-event steps. The duplication makes these paths easy to let drift apart. Refresh behaviour and event timing must not change, and each control should declare only what is specific to it.

Right now `SetReadAction` on the grid wraps `action(Me)` and an optional `after` call in its own lambda before handing it to `Buffer.Bind`. `BaseIndex` does the same, and so does `Buffer`'s own number helper. `Bind` just stores the action in `ReadActions` and runs it once. Everything that knows about "after" sits at the call sites, so `Bind` is where composing the follow-up belongs. I'm giving `Bind` an optional `after` parameter. It builds the combined lambda once, stores it and runs the stored entry. Each caller then passes its action and `after` separately. Because `after` is optional, plain two-argument calls to `Bind` should still compile and behave as before. I haven't checked the other callers yet, so that is worth a quick look. The null check on `after` moves into `Bind`, so a Nothing `after` still just skips the follow-up. The order stays read first, then after, both on the first run and on every refresh.

The grid's three show properties, `ShowAll`, `ShowComplete` and `ShowIncomplete`, each do the same thing: return early on an equal value, assign, then raise their own event. I'm adding a small private shared helper that takes the backing field ByRef, returns whether it changed, and lets each setter raise its event on True. A generic property-setter abstraction would be overkill for three booleans that each have a distinct event.

A test should pin down four things. Setting a show property to its current value raises nothing. Setting it to a different value raises the matching event exactly once and stores the new value. `SetReadAction` with a non-null `after` runs the action and then `after`, both immediately and on refresh. A null `after` runs only the action.